The parameter-wrapping code around the AS_GetRecords call is hard to read. Its local array has a one-letter name, and its type check has a redundant DBNull condition with a comment explaining that the condition is always true. Please tidy this so the intent is clear to whoever maintains the remote-call wrapper. Callers must see exactly the same behaviour, including the retry paths.

Today the method first replaces a DBNull Params with an empty string. It then builds a local object array named d: it casts Params when it is an object[], and otherwise wraps Params in a one-element array. The object[] test also carries "&& !(Params is DBNull)". That clause can never matter, because DBNull was already swapped out just above, and a DBNull is not an object[] anyway. The comment beside it admits as much. So the clause is noise that makes readers wonder whether DBNull can reach that point.

I'll drop the redundant clause and its comment, and rename d to datParams so it says what it holds. That name has to change everywhere it is passed by ref to com.AS_GetRecords: in the main try, in the CommunicationException retry, and in the TimeoutException retry. The comment about values not being copied back also mentions d, so it needs the new name too. I'm deliberately not changing the rule that Params is reset to "" and that returned values are discarded; that stays as it is. A test should pin down that an object[] Params is passed through as-is, that a scalar or DBNull Params is wrapped in a single-element array, and that Params comes back as "" on both the normal and the retry paths.